The tutorial gacha (step 1000) can be posted to the local server more than once. A new player who has already drawn their tutorial card can send the same tutorial gacha request again after the step has passed, and the server should not grant a second card. The repeat request must be refused, and the player's saved state must keep one extra card and stay at the first-gacha-done step. This keeps the tutorial's card grant a one-time reward and stops a retried or replayed call from inflating the collection.

The server handles the tutorial gacha request (sent by the client as WebApi.TutorialNextGacha with GameProgress.Gacha1Done as the target step) by drawing a card and moving the player's tutorial step forward. I need to check whether it first confirms that the player is actually at the step before the gacha. Probably it does not, and the card grant runs whatever the player's current Tutorial value is. A second post after the step has advanced would then add another card.

The fix belongs on the server side, in the handler for this request. It should compare the player's saved Tutorial progress with the step the gacha expects, and return a failure before drawing anything if the player has already moved past it. Guarding only on the client would not help, because the point is to stop a repeated post. Advancing the step and granting the card should stay together, so a refused call changes neither. I also need to see whether other tutorial steps use the same handler and need the same check.

The test should start a new player on the TutorialStart catalog at Match4PostDeck, log in as the title screen does, and post the gacha once. The first post should succeed with exactly one product card and the client's card count up by one. The second post should fail. Then the test should read state.json from the server's data directory and confirm that the player's Tutorial value is Gacha1Done and that they hold exactly one more card than before. Checking the saved file shows the server itself refused the second draw, not just the client.